The NewsEditor ActiveX control, like the ENPS one, doesn't let a host read or set its fore and back colours through its COM interface. Its constructor also skips designer initialisation. Hosts need to theme the plugin the way they expect to theme any ActiveX control, with OLE colour values.

Today the control's constructor migrates settings from the registry to XML, loads them, and goes straight to StartUpNCRSControl without calling InitializeComponent. The explicit INewsEditorActiveXCtrl implementation maps only Visible and Enabled (and whatever sits above them) onto the WinForms properties. If the interface is gaining ForeColor and BackColor as ints, the control has to satisfy them. It can't just forward the WinForms Color properties, because COM hosts pass OLE_COLOR integers.

I'll implement both as explicit interface members that convert with ColorTranslator.ToOle and FromOle. This follows the existing explicit Visible and Enabled pattern and keeps the public Color properties untouched. I'll add System.Drawing for that. InitializeComponent goes after the XML load and before StartUpNCRSControl, so designer state exists before the browser is set up. ENPS needs the same edits, and the new Octopus control carries the colour members too. A test should set BackColor through the interface to an OLE value, then check that the control's Color matches and that the value round-trips. System colours are worth a look, since FromOle on those gives a system colour rather than an RGB one.